When a script added to a chart on a playback connection asks for an extra data series, such as a five-minute series from an indicator, that series comes back already filled with the whole day's history from the market-data store. The main series on the same chart starts empty and is built by the replay. So the extra series shows bars from the replay's future, and they do not line up with what has been played so far. The extra series should behave like the main series: start empty when added mid-replay, and fill only from ticks played after that point.

Today LoadPendingDataSeriesAsync goes through every entry in PendingDataSeries. For each one it calls HistoricalDataManager.GetData on the context's connection, maps the candles with Session.MapHistoricalCandle, adds them through AddExtraDataSeries, and removes the entry from the pending list. It does not check what kind of connection it is on. The store holds the full day of minute bars, so on a playback connection an extra series gets every bar up to the end of the requested period. The main series on a playback chart probably does not load this way; it starts empty and the replay builds it.

The simplest fix matches the main series. When Connection is a PlaybackConnection, I hand AddExtraDataSeries an empty candle list, and the replay's tick flow builds the series. I keep the cancellation check and the pending-list bookkeeping as they are, so nothing stays pending. Another option is to load history and trim it to the current replay time. That splits the series into two sources, store bars and replayed ticks, whose volumes and boundaries may not agree, and the chart window would need the playback clock. Starting empty is consistent and needs only a new using for the playback namespace. I still need to confirm that the replay's tick path feeds extra series registered after the chart opened, and that the chart picks up the new series when Open is called again. The test exercises that path.

The test writes ticks and minute bars for the day. It replays to 270 seconds, waits for the main candles, and then adds an indicator that requests a five-minute series in its Configured state. It loads, calculates, and reopens the chart. It asserts that the extra series is empty even though the store has bars. It then moves the replay on to minute seven and expects exactly two five-minute bars, built only from the ticks at 280, 320 and 410 seconds, with volumes 1 and 2. It removes the playback connection afterwards because other tests count configured connections.